Tidy up the audio device enumeration code. Two methods declare counters with a placeholder initial value and then overwrite it right away. That pattern invites analyser warnings and reads as if the zero mattered. Behaviour must stay exactly the same.

In the method that builds the list of recording devices, `numberOfWindowsDevices` is set to 0 and then immediately assigned from `Bass.BASS_RecordGetDeviceCount()`. The input-pin method does the same with `inputs`, zeroing it and later overwriting it with `info.inputs` after `BASS_RecordSetDevice` and `BASS_RecordGetInfo`. The initial zero is a dead store: nothing reads it. I'll fold each declaration into its first assignment at the point of use. This is the same cleanup I'm doing elsewhere, such as the channel-lock `success` flag.

Moving `int inputs` below the BASS calls is fine. It is only read afterwards, and its scope within the method does not change. `n` and the info structs stay as they are because they are used differently. This is a purely mechanical change, so no new test is needed. The existing behaviour that matters is that zero devices still takes the empty-device branch and that the -1 master input is still added first. A build and a quick enumeration run should be enough.